The throwaway invoice built only to hand CreateKeszletFoglalasFromMaradek a customer, currency and warehouse is named `halmaz`. That reads as if it collected or held the reservations, which it does not. Anyone maintaining the remainder-reservation code can misread what the object does. Give it a name that says it is just a template carrying the customer and warehouse context. Behaviour must not change.

Right now a BelsaVia.Szamlak.Szamla is constructed from foglalasok[0].Vevo and foglalasok[0].Penznem. It has an empty list of SzamlaTetel, cash payment, the current date for all three dates, UzletAdatok and MainWindow.CurrentApp.Raktar. It is passed straight into CreateKeszletFoglalasFromMaradek together with visszatartando. The comment above already says it only supplies a customer and a warehouse. The variable name `halmaz` suggests an aggregate of the reservations, and that conflicts with the comment. It also invites someone to add items to it or treat it as a real invoice.

I am renaming it to `minta`, which says "template/sample" and matches the comment. I considered building the object inside CreateKeszletFoglalasFromMaradek, or passing the customer and warehouse on their own. Either would change that helper's signature and its other callers, if it has any, which I would need to check. The aim here is clarity only, so a local rename is enough. The only other line to update is the call that uses the variable. The constructor arguments, the empty-foglalasok precondition and the null check on keszletFoglalasVisszaKmaradek all stay the same, so no new test is needed beyond the existing behaviour still passing.